The Dati aziendali FE window (company data for electronic invoices) labels every box and tick with its internal field name, such as "CapStabileOrganizzazione" or "IDCodiceRappresentanteFiscale". Users have to guess what to type, and "Ufficio" gives no hint that it means the REA province. Each box and tick should carry a readable Italian caption instead, for example "Numero REA" or "Ufficio REA (provincia)". The fields must keep their current names so that saving still works and the REA data still reaches the exported XML invoice.

At present the constructor of F_DatiAziendaliFE goes through CampiTesto and CampiSiNo. For each text field it makes a Label whose Text is the field name itself, plus a TextBox named after the field. Each yes/no field gets a CheckBox whose Name and Text are both the field name. The same names serve as keys in Caselle and Spunte and are probably what the save code reads and writes, so they cannot be renamed. What is missing is a separate, human-readable caption for each field.

I plan to add two parallel arrays, DidascalieTesto and DidascalieSiNo, one entry per field and in the same order as CampiTesto and CampiSiNo. The loops will look up the caption with Array.IndexOf on the field name and leave Name and the dictionary keys untouched. I considered turning the field arrays into a dictionary or tuples of name and caption. That would mean changing every other place that iterates CampiTesto and CampiSiNo, and probably the save and load routines. Parallel arrays keep those untouched at the cost of having to keep the order in step. I'll document the ordering rule in a summary comment. An indexed For loop would avoid IndexOf, but the arrays are short and IndexOf keeps the For Each loops as they are.

The main edge case is a length mismatch. If a field is added to CampiTesto without a caption, the lookup runs past the end of the captions array and the window fails when it opens. Both caption arrays have to stay exactly as long as their field arrays: 22 text captions and 7 tick captions. I'm also making a few captions more explicit than a plain split of the name. "Ufficio" becomes "Ufficio REA (provincia)", the two causale fields say they belong to the CU model, and "Art73" becomes "Articolo 73". The Label is 260 wide; the longer captions such as "Indirizzo stabile organizzazione" should fit, but it is worth checking when the window is open.

Nothing else should have to change, because names and keys stay the same. I still need to confirm that no other code reads a label's Text or a checkbox's Text as a field identifier.

For the test, the existing e-invoice export test can open the window from the main form's menu item. A timer can catch the window once it is open, read the label texts from PanelCampi, fill the Ufficio and NumeroREA boxes through Controls.Find by name, and press Salva. The test should then assert two things: that "Numero REA" appears among the captions, and that the exported XML carries NumeroREA 123456. Together these show that the captions changed while lookup by field name and the path to the XML still work.